Creating an element, font, screen or filter instance currently reports a "changed" event for every default value it starts with. Anything listening, such as the web client, gets a burst of bogus changes before anything has actually happened. A freshly built object should report nothing. Only later real changes should reach the handler, and setting a property to the value it already has should still report nothing. Default values and property types should stay as they are.

The base constructors in this file, ElementInstance and FontInstance, fill their defaults with SetPropertyValue. That goes through the same path as a real change and probably calls OnElementPropertyChanged on the IPropertyObjectChangedHandler for each default. State and Flags are set through their property setters, which very likely end in the same path. Every new element therefore announces ElementId, X, Y, Width, Height, IsVisible, IsEnabled, State, Flags and each extra name in propertyNames as changed. Sibling classes such as ScreenInstance, FrameInstance and the screen filter instances do the same.

I could add a "constructing" flag to SetPropertyValue to silence it during setup. But that puts hidden state on every call and mixes two meanings: a first value has nothing to compare against. A separate protected DeclareProperty on PropertyObject makes the intent clear. It just writes a SimpleValueProperty into _properties and tells no one. For State and Flags I declare the values with nameof instead of going through the setters, so nothing fires. The extra propertyNames still get null defaults typed as object.

I must keep the stored types the same. X, Y and FontSize stay as 0d, and Width and Height on elements stay as null objects. ScreenInstance used to assign Width = 0 through the setter, so I declare 0d there, and Height then reads back as a double.

A test should build a ScreenInstance with a recording handler and check that construction reports no changes. It should then set Width twice to the same value and expect exactly one "Width" entry. Asking for an undeclared property should still throw KeyNotFoundException.